The main menu view of the home scene holds its shop/diamond button, its label text and its English-version image in fields whose names carry a stray "1" suffix, as if there were a second diamond entry. There is only one shop entry on this menu, and the click handler is already called OnClickDiamond. The stray suffix is misleading for anyone reading or extending the menu. These three fields should have plain names that match their handler and their siblings. Nothing else should change: no renamed scene paths, and the same behaviour for every language.

The view caches its child components once. The button comes from transform.Find("shop"), the label from "shop/Text" and the English art from "shop/Image". The switch on LTLocalization.LanguageType uses the label and the image to show text for CN and the image for EN. Register wires the button to OnClickDiamond. Each of the three references is named with a trailing "1": diamond1Btn, diamond1Text and diamond1Img.

That suffix suggests a numbered series of diamond controls, but nothing in this view backs that up. Only one "shop" node is looked up. The handler is OnClickDiamond with no number, and every sibling group (play, activity, embattle, signin, FirstBuy, adsReward) follows an unnumbered pattern. The number is noise. It makes the shop group the odd one out and invites someone to look for a diamond2 that does not exist.

I'm going to rename the three fields to diamondBtn, diamondText and diamondImg. That matches OnClickDiamond and the existing doc comment ("弹出商店界面按钮-钻石"). I thought about naming them after the node instead, as shopBtn and so on. Those names would mirror the Find paths, but they would clash with the handler name and the Chinese comment, which both speak of diamond. The smallest change that ends the inconsistency is dropping the digit. The Find strings stay "shop", "shop/Text" and "shop/Image", because those are hierarchy names in the prefab and changing them would break the lookups.

The fields are private, so the rename only has to reach this class. Every use needs updating: the three declarations, the assignments in the lookup method, the EN and CN branches of the language switch, and the AddListener call in Register. The parts of the language switch and of Register that I'm not touching still need a quick check for any other use of the old names. The same goes for anything reached via reflection or a string lookup of field names, though that is unlikely for private Unity fields that are not serialized. Since these fields are not marked [SerializeField], a rename probably loses no inspector data. It is still worth confirming that the class has no serialized copy of them.

There are no edge cases in behaviour. The same objects are found, toggled and wired in the same order. EN still hides the text and shows the image, and CN still does the reverse. If any use of the old names is missed, the compiler will catch it rather than it failing quietly.

There is no logic to test. The check is that the project compiles, and that opening the home scene in both EN and CN shows the shop label or image correctly. Clicking the shop button should still reach OnClickDiamond.